The Douyin share and video-editor sample under the start scene is hard to read because it fetches the same values again and again. It calls the share base-directory getter twice, and it builds the editor's Java request object three times inside a single print line. The sample should read each value once and reuse it. The printed output must stay the same.

Today the example calls LGDouyinShareDTO.GetBaseDir() once to build the clip path and again to print the share folder. The print for the video editor calls edit.GetAndroidJavaObject() three times: once for the object itself, once to read inputVideoPath, and once to read dyMicroAppInfo. Whether GetAndroidJavaObject builds a fresh Java object on each call or returns a cached one still needs a look. If it builds fresh ones, the three fields could in principle come from different instances, and each call has a cost.

The fix is to hold the base directory in a local string and the Java object in a local AndroidJavaObject, then use those locals. No one needs a new helper, since this is a single sample method. The tests in another file are being tidied in the same way: the reflection helper there shrinks to one typed lookup of the JavaObject property. The GetDouyinDTO case is now inlined at its single call site, so the two concerns are no longer mixed. Nothing about the printed text changes. Any test should still pin down the inputVideoPath and dyMicroAppInfo values read from the editor object, along with the share path list.